When a stack of an item is exactly full, the inventory asks for one more slot than it needs. So an item whose amount fits in the remaining slots is reported as not creatable. Consuming items also gives no notice, so other code cannot react when stacks are used up.

The slot-count helper returns 0 when `leftOverlapCount >= count`. Otherwise it returns `(count - leftOverlapCount) / itemTableData.maxOverlapCount + 1`. Adding one after integer division only gives the ceiling when there is a remainder. When the overflow is an exact multiple of `maxOverlapCount`, it asks for one slot too many. For a stack size of 999 and an overflow of exactly 999, it asks for two new slots instead of one. I'll switch to a true ceiling: add `maxOverlapCount - 1` before dividing and drop the `+ 1`. The early return for zero overflow stays, so the zero case is still handled. The test should fill the inventory until one slot is left. It should then assert that `IsCreatableItem(2004, leftOverlapCount + 999)` is true, and that the inventory reports full once the last slot is filled.

For consumption, the method removes the emptied item infos through `owner_.RemoveItemInfoByUID`, then returns true. Before that return, I'll invoke `onConsume(this, count)` behind a null check, so it only fires on success. The delegate's declaration and signature still need a look. Callers that subscribe to it probably need a look too.